The blinking tint script uses unclear names: a boolean called `checker` and a coroutine called `doIT`. They say nothing about what they do, so anyone reading it has to trace the timing by hand. They should be renamed so the blink cycle reads plainly, with the header comment updated to match and behaviour left exactly as it is.

Right now Update checks `checker`. When it is true, it flips the `_TintColor` alpha: an alpha of exactly 1 becomes 0, anything else becomes 1. It writes the colour back to the material, clears the flag and starts `doIT`. That coroutine waits `alpha` seconds and sets the flag again. So the flag really means "a blink is due" and the coroutine schedules the next blink. The header comment already explains this, but it does so in terms of the opaque names. I am renaming the flag to `blinkDue` and the coroutine to `nextBlink`, and updating the comment to match.

I am leaving the field `alpha` alone even though it is the blink period and not an opacity. It is probably a serialized inspector field, and renaming it could drop values already set in scenes. That needs a look before anyone touches it. Both renamed members are private to this class, so nothing outside the class should need to change. This is a pure rename, so a test would only need to confirm the alpha still toggles once per period.